When a map's name contains a single quote, the generated client script breaks. The quote ends the string literal early, so the map and the admin settings output fail. Map names should come out intact in the emitted JavaScript whatever characters they contain.

The OpenLayers control writes `Talbenor.{ID}.mapName = '{m_mapName}'` straight into the response script. The existing comment even notes that the name goes inside single quotes without escaping. A name like O'Brien therefore ends the literal, and the rest of the script line becomes garbage. The admin control builds `mapName: '{MapName}'` the same way, so both places need the fix together. Otherwise the name still breaks on one of the two pages.

I'll pass the name through `EscapeInvalidJavascriptChars`, which the code already uses for escaping. That beats adding another replace call at each site. I still need to check that it is reachable from both classes and that it handles backslashes and line breaks as well as quotes. The stale comments get updated too. A test should render a control whose name has a quote and a backslash, and check that the literal in the script is well-formed and holds the original name.